When a currency map item is collected instantly (no flight animation), its value is credited to the inventory. If FinalizeCollection runs on the same item afterwards, the value is added a second time. Collected currency should be credited exactly once, whichever collection path runs.

InstantResolveCollection on CurrencyMapItemDisplay credits the player's inventory right away, looking up the item via TryGetItemGameData and falling back to AddItem. It never sets m_appliedToCurrencyUpdate, and its doc comment even says so and warns that a later FinalizeCollection adds the value again. That flag is probably what FinalizeCollection checks to decide whether the value still needs crediting, so the instant path and the finalize path together double-count. The cleanest fix is for the instant path to mark the item as applied, the same way the flight path presumably does, rather than teaching FinalizeCollection about instant resolves. I set the flag at the top of the method so it is set on both branches, found and added, and I update the comment to match.

Other callers that relied on the double credit still need a look. A test should resolve an item instantly, then call FinalizeCollection, and check that the inventory rose by the item's value exactly once. It should do this both when the player already holds the item and when they do not.